Grid endpoints currently accept whatever filter and sort text the client sends and pass it straight into their queries, so arbitrary expressions reach the database. The API should honour only the grid's own filter format (the `^`-separated form) and sorts made of plain column names with optional ASC or DESC. Anything else should be ignored, and the call should fall back to no filter and the default order.

Many API methods take a FilterParamModel. Some, like the one building criteria with AppTools.GetCriteriaFromGrid, only convert the filter when it is empty or contains '^'. Otherwise the text is probably used as-is, and Sort is likely concatenated the same way. Fixing every method one by one would be long and easy to get wrong. All the APIs derive from BaseApi, so I will make BaseApi an IActionFilter. MVC then runs OnActionExecuting on the controller before each action. There I walk the action arguments. On a FilterParamModel I null out a non-empty Filter that lacks '^' and null out a Sort that fails the column-list check. ProductPricesParamModel carries its own Sort, so it gets the sort check too. Both filter methods need [NonAction] so they are not exposed as routes.

The sort check is a case-insensitive regex. It accepts a comma-separated list of identifiers, with word characters and dots and optional brackets, each optionally followed by asc or desc, with whitespace allowed around the parts. An empty sort passes unchanged. Something like LEN(Name) is rejected.

A test should confirm that the action descriptor carries the controller action filter. It should also check two cases. A raw filter "Code = 21" must be dropped while the sort "Name DESC, Code" is kept. The function sort "LEN(Name)" must be dropped while the grid filter is kept.